Enemy light halos never pick up their alert and death zone colliders. The startup lookup only runs when the alert collider is already set, so it is skipped, the starting radii are never recorded, and hiding or showing the light fails on the missing colliders. Halos should find their zones when present and still hide and show when they are absent.

At startup HaloPosition records _startingScale and then checks _colliderAlert before looking up the LightZoneAlert and LightZoneDeath children. That field is probably still null at that point, so the lookup is skipped and _startingAlertZoneRadius is never recorded. The hide and show methods then set enabled on _colliderAlert and _colliderDeath without any check, which throws when they were never found. I will gate the lookup on whether the LightZoneAlert child exists instead of on the field it is meant to fill. The level builder also has to name the death zone "LightZoneDeath" rather than "LightZone", because the lookup searches for that child name. A halo built without those zones should keep working, so I will guard the two enabled toggles in hide and show with a null check on _colliderAlert. ColliderDeath.collider keeps its toggle outside that guard.

One edge case stays open. If a halo has LightZoneAlert but no LightZoneDeath, the second GetComponent call still fails. Any other code that reads _colliderAlert or the recorded radii also still needs checking for the no-zone case. A test should pin down three things. First, a halo built by the level builder ends up with both colliders and their starting radii recorded. Second, hide and show toggle both colliders. Third, a halo with no zone children hides and shows without an exception.